The screens in the UX_ZALTADOR forms get the security object that every SOAP database call needs from the old `AES_DORLALIN` helper. Some of them also use the `ARGUMENT_SEC` type. The SOAP toolkit and shared libraries have moved on, and the expected security model and helper are now `SEC_MODEL` and `AES_IMCS`. We want every query and save on these screens to authenticate through the current helper and model, so the forms keep compiling against the updated service reference. Item lookups, code loads and saves must keep working as they do now.

Right now this form calls `AES_DORLALIN.GetSECObject()` for every call to `proxyService.DBQuerySelect` and `proxyService.DBQueryExcute`. That covers the item list ordered by ITEM_CD, ITEM_NM and ITEM_DC, plus two separate save paths. Near the top, a local `arg_sec` is also typed as `bririTro.iMCSINFToolkitWEBAPI_SOAP.ARGUMENT_SEC`. The service reference now exposes `SEC_MODEL`, and the matching provider is `AES_IMCS`. So the old names need to go everywhere they occur, or the project will stop building.

The least risky approach is a straight rename. Each `AES_DORLALIN.GetSECObject()` becomes `AES_IMCS.GetSECObject()`, and the local is retyped to `SEC_MODEL`. I could wrap the security lookup in a base form or a shared property, but these forms already call the helper inline everywhere. Adding a new layer in the middle of a migration would widen the change for little benefit. The SQL text, the `RTN_CODE > 0` checks and the message boxes stay as they are.

Sibling forms need the same treatment, including the ones that call `DBDirectDataTableQuery` for warehouse and item lookups. In those files, leftover `using` directives for libraries that are being dropped have to go: `FistoryPopFunction`, `USERCONTROL_INFAPP`, `USERCONTROL_ASCOSTEL` and `DALDAZO.NewCommLib`. A form in the root `bririTro` namespace then needs `using bririTro.UX_ZALTADOR`, probably because that is where it will find `AES_IMCS`. I still need to confirm that `AES_IMCS.GetSECObject()` really returns `SEC_MODEL`, so the retyped local lines up. I also need to search the rest of the project for any remaining `AES_DORLALIN` or `ARGUMENT_SEC` references. A test should cover the ordered item select, both save paths and the success messages, all running against the service with the new security object.